In the options menu script, the graphics-quality code uses cryptic abbreviations: the local holding the saved quality level in OpenUI is called `gr`, and SetGraphics takes a parameter named `grap`. Readers have to guess what these hold. Rename them to descriptive names so the graphics setting logic reads clearly. Behaviour must not change.

OpenUI reads the stored quality from PlayerPrefs under the Graphics key, defaulting to GRAPHIC_HIGH, into a local named `gr`. It then sets the three toggles, GraphicButton_1 through _3, by comparing that value against GRAPHIC_HIGH, GRAPHIC_MIDDLE and GRAPHIC_LOW. SetGraphics(int grap) writes the value back to PlayerPrefs and passes it to QualitySettings.SetQualityLevel. Nothing here is broken. The names just don't say what they hold, and `grap` looks like a typo. I'll use `graphicLevel` for the local and `level` for the parameter. `level` is enough inside a method already named SetGraphics, and it matches the SetQualityLevel call it feeds.

Both identifiers are local to their methods, so no other code has to change. A C# parameter name matters to callers only if they use named arguments. SetGraphics is public and is probably wired to UI toggle events in the editor. Unity's persistent listeners bind by method name and signature, not by parameter name, so those should keep working. I should still check for any code that calls SetGraphics with a named `grap:` argument. I'm deliberately leaving the redundant `? true : false` expressions alone to keep this a pure rename. A quick check that opening the menu selects the right toggle and that choosing a level still persists it is enough.